The printed effort and moment extrema in the graphics documents do not tell SLS output from ULS output correctly. Their test relies on a verification value that no longer matches how SLS mode is identified elsewhere. SLS printouts should show SLS-only extrema, and every ULS mode should keep showing the ULS ones.

Today both the effort and the moment extrema calls pass a final flag, `_context.TypeVerification != EnumTypeAffichage.Verification`, next to `!_context.IsPureEluMel`. That flag probably means "this is a ULS-style printout". Across the project, SLS mode is being unified under a single value, `EnumTypeAffichage.ELS`. The same comparison against `Verification` is being moved to `ELS` in the sibling graphics file and in the actions printer. The synthesis components' checks against `IMPRESSION` and `Els` are moving too, as are the chart context's checks against `CombinaisonsELS`. If this file kept `Verification`, an SLS printout here would get the flag set to true and disagree with the other documents.

I am keeping the expression's shape and only comparing against `ELS`. Rewriting the condition in terms of ULS values would be riskier, because `CombinaisonsELU` and other modes must keep the ULS path. I still need to check that nothing else in this file compares against the old values. A test should pin down two cases: the flag is false for `ELS`, and true for `CombinaisonsELU` and the other non-SLS types, for both the effort and the moment columns.